Right after launch, the starting tool is not the selection tool. The line style, thickness and colours are also unset, though their menu items show as checked. So a segment drawn in a new figure may not keep the expected dark line. The start state should match what the menus show.

MDIParent1_Load has the signature of a load handler but no Handles Me.Load clause, so nothing wires it and it never runs. As a result, type_d_operation is not set to "selectionner" at start, despite the comment saying the selection tool is the starting operation. type_trait, epaisseur_trait, couleur_trait and couleur_remplissage are left at whatever they default to. Objects created before the user touches those menus probably carry empty attributes. I'd rather attach the handler than set the values in the designer or the constructor, because the existing method already states the intent.

I then set the four attributes to the values of the items checked at start: "normal", "normal", "defaut", "defaut". I still need to check that these strings match what the menu click handlers assign. Form1 also needs to draw new objects onto its lasting image, and transformations need a full redraw. A test should open a new figure, pick the segment tool, click two points, and check the segment's type and coordinates and a dark pixel at its midpoint.